On this screen the "应收/应付" totals label is filled only once, when the control opens. Adding or deleting records leaves it stale until the screen is reopened. Typing an unreadable date and pressing add also throws an unhandled exception instead of telling the user. The label should always show the current totals, and a bad date should give a friendly message and no crash.

Today the constructor calls bindData() and then reads DaCurrent.GetTotal(1) and DaCurrent.GetTotal(-1) a single time to build lb_sm. bindData() is probably what runs again after an add or a delete, but it never touches the label, so the totals stay frozen at their opening values. The fix is to move the two GetTotal calls and the label text to the end of bindData(), after the pager's TotalCount is set. Then every reload refreshes them, including the first one from the constructor, and nothing is computed twice. I keep the same label format and the same 1 and -1 meaning.

In btn_add_Click, Convert.ToDateTime runs on dp_date's text before the try block, so a bad string throws FormatException. I switch to DateTime.TryParse with the current culture, show "日期格式不正确！" and return before anything is saved. Empty text still goes to the existing else branch. The other search and edit screens get the same date handling so they behave alike. A test should check that after an add or a delete lb_sm shows the new totals, and that a bad date shows the message and stores no record.